When a song starts, it is immediately recorded as already played (it goes into the played list as soon as playback begins). The currently playing song should instead sit apart as the one being read, and count as played only once it actually stops, so the history and play order stay accurate.

Right now, when ClsAudio picks the next file, it first strips every copy of mReading out of mRead and the other list. It then logs the read, appends mReading to mReaded and sets Readed = True, all before the graph is built and run. That means the song currently playing already shows up in the played list, which is wrong for anything that treats mReaded as history. I want the playing track to be in neither list while it is mReading. So I drop the add to mReaded here and rewrite the comment to say the song is counted as played by MusicStop.

I keep setting Readed = True at start, since only the list membership changes. MusicStop probably needs to add mReading to mReaded; I still have to check that, and also what happens on skip or a natural end. Whatever stops playback must add the song exactly once, or it will either be lost or appear twice. A test should check that during playback the song is in neither list and that after stopping it appears once in mReaded.